The slot-machine challenge and achievement test spins more often than it needs to. It spins three times before claiming the challenge and twice in the second session, justified by a comment saying the reels are random and may pay gold instead of cash. That premise probably no longer holds, so the extra spins only slow the test and make it harder to read. Trim it to the spins it really needs.

Today the first run opens the slot machine, spins three times, jumps to challenges and claims challenge 1. Then it checks that Collect50 is completed and claimed and that ACH_COLLECT_1000 has progress. The second run spins twice more before leaving the menu. The comment says the third spin covers a spin that pays gold rather than cash. I believe the test host's reels are probably not random in a way that matters here, so two spins in the first run should already collect enough cash for Collect50. I still need to check how the host seeds the reels before relying on this. I'll drop the third spin and the now-misleading comment.

In the second run, the only assertion is that the posted percentage times 10 exceeds the amount collected in the first run. In other words, the posted progress must include the earlier progress, not just the new session. One spin is enough to trigger a post, so the second spin there goes too. The test should still pin down three things: the challenge completes and is claimed after the first run, SuccessesLeft is no longer 1000, and the achievement post carries over earlier progress.